Several places in ItemBecameInvisible spawn a prefab and store the result in a local that is never read: the game-over sound and the star spawned when items are hit. These unused locals add clutter and probably trigger unused-variable hints. Tidy them up without changing what gets spawned.

Right now ItemBecameInvisible calls Instantiate for GameOverSFX, and it stores the returned object in GameOverSound. After spawning the sound, it sets the "ShakeCam" bool on CameraShake. In two collision branches it deactivates the other object and instantiates StarPrefab at that object's position, saving the result in a local named Star. Nothing reads these locals afterward, because each prefab takes care of itself once it exists. The same pattern shows up in Coin, Diamond, AdManager, CoinUnlock and CustomizeManager, so I'm cleaning them up together.

The fix is to drop the assignments and keep the bare Instantiate calls with the same prefab, position and rotation, so behaviour stays the same. I won't add discard variables or refactor into a helper, since that would add noise for no gain. The one thing to check is that nothing later in each scope still refers to GameOverSound or Star, or the build breaks. To test, hit the game-over path and both star branches, and confirm the sound plays and the stars still appear where the deactivated object was.